The style editor dialog tells the designer about a change only after it closes, and it does so even when the user cancels. Undo therefore records the already-edited style and cannot restore the original, and a cancelled dialog still marks the component as changed. I want the host told before editing starts, and a change reported only when the user accepts.

Today the editor shows the dialog through edSvc.ShowDialog, or directly when there is no editor service. It edits curStyle in place, and on cancel it copies savedStyle back into curStyle. Only then does it call context.OnComponentChanging followed by context.OnComponentChanged. Because the changing notification comes after the in-place edit, any undo snapshot the host takes at that point already holds the new values. Because both calls happen whatever the result, a cancel looks like a real change.

I'll move OnComponentChanging to just before the dialog opens, so the host sees the style as it was. OnComponentChanged will then be raised only when the result is not DialogResult.Cancel. The check is against Cancel rather than equality with OK, so any other result still counts as an edit. On cancel there is a changing notification with no matching changed notification. That is probably fine because the style has been copied back, but it is worth a look at how the host handles it. The test's services stub needs a Changing counter. The test should assert that Changing is 1 while the dialog is open. Its expected Changed total drops from 2 to 1, since the cancelled run no longer reports a change.